The wolf emote test only checks emotes triggered by key presses. It never checks that opening the emote panel works, or that clicking a toggle in it plays the matching emote on the wolf. A regression in the panel path would go unnoticed, so the test should cover it too.

Today the test presses "Howl", then "Emote 1" after a few frames, and asserts that currentAction becomes TailConfident. Its name, EmotesPlayOnTheWolfWithTheirSounds, promises sounds, but the lines I have make no assertion about sound. So I rename it to EmotesPlayOnTheWolf to match what it checks. The emote panel is a separate way to trigger emotes, and this test doesn't touch it.

I extend the same test instead of writing a new one, since the wolf is already set up in the level. First I let 300 frames pass, so the tail emote has probably finished and won't get in the way. Then I press and release "Emote Panel" and assert EmoteManager.IsMenuOpen(). Next I click "standalonePanel grinToggle" and assert the action becomes WolfAction.Grin. The existing check that Engine.Exceptions is empty still comes last, so the panel interaction is covered by it as well.